The honor list comparer names its two casted operands goeHornorSortClass and goeHornorSortClass2. These names hide which operand is x and which is y, so the ascending order is hard to check at a glance. Give them clear names without changing the sort result.

GoeHornorSortAscendingOrderClass.Compare casts x and y to GoeHornorSortClass. It orders them by SortID and then by QuestID, returning 1 when x is greater and -1 when x is smaller. Before that, the early null/type checks return 1 in at least one case. Because the locals are called goeHornorSortClass and goeHornorSortClass2, I have to trace the casts every time to confirm the direction is ascending. I'll rename them xHornor and yHornor so each comparison shows which side it reads.

I'm keeping this to a rename. Returning a chained CompareTo would look tidier, but it is a logic rewrite and could change behaviour. The early returns, the comparison operators and the tie handling all stay exactly as they are. Nearby callers such as GoeProfileHornor, which sorts its list with this comparer, get the same kind of naming cleanup. A test should check that items come out sorted by SortID and then QuestID, and that equal pairs still fall through to whatever the method returns after those checks.